In the progress bar drawing code, the local value that holds how much of the bar is filled has a name that does not say what it is. Anyone reading or changing the bar logic (indeterminate block, full when ready, empty on error) has to work out its meaning from use. It should carry a name that plainly says "fill fraction", with no change in how the bar draws.

The drawing routine works out one double that drives the whole bar. It is 1 when `hazir` is set. It is `oran` in the `Hal.Kontrol` and `Hal.Guncelle` states, and 0 otherwise. A negative value selects the sliding block, whose start swings between 0 and 0.78 of the width and whose width is 0.22. A positive value fills `cub.Width` times that value with the gradient brush. Zero leaves the bar empty apart from the background and outline. The current name, `inme`, says nothing about this role. I am renaming it to `dolu`, since it is the filled share of the bar, and that makes the three branches read naturally. A comment or a wrapper would be heavier and still leave the bare name at each use.

This is a rename only. The declaration, the `< 0` and `> 0` tests, and the width multiplier all change together. No other expression changes, and nothing else in the file needs to follow. The value is local, so nothing outside the method depends on it. The same cases should still draw the same way: ready gives a full bar, a negative `oran` in the check or update states gives the sliding block, and the error or open states give an empty bar. A rendering comparison would confirm this, but building cleanly is the real check.